Several local variables in this file have names that say nothing about what they hold. In the share handler, the encrypted, URL-encoded studio id and the finished link are called `ss` and `s`. In the place-picker handler, the geocoder results are called `collect`, and the doc comment repeats that name. This makes the code harder to read and review. I want these locals to have descriptive names, with the doc comment kept in step, and with no change in behaviour.

In the share path, the code URL-encodes the encrypted `StudioUniqueId` into `ss`. It builds the link as `root.URl` plus `root.ShareLink` with "IDD" replaced by `ss`, stores that in `s`, and puts `s` as `Intent.ExtraText`. In `GetPlaceFromPicker`, `geo.GetFromLocation(..., 1)` returns `collect`, and country, state and city are read from `collect[0]`. The summary comment says a null place, or a geocoder that returns no address, throws at `collect[0]`. The only problem is the names. The logic is fine as it stands.

I am renaming `ss` to `encryptedId`, `s` to `shareLink`, and `collect` to `addresses`. I am also updating the summary so it says the throw happens at `addresses[0]`. The same renaming is being done in the activity that has a similar place-picker handler, which also moves to `addresses`, so both places read alike. That handler reads the parts through `FirstOrDefault()`, which gives null instead of throwing when there is no result. I am not adopting that here. This is a rename only, so the documented throw at index 0 stays as it is, and the comment keeps describing the no-address case correctly, though a null place already throws earlier, at `place.LatLng` in the `GetFromLocation` call. I am leaving `geo`, the capitalised `CountryName`/`State`/`City` locals, and the `String`/`string` mix alone, to keep the change small.

Each rename is local to its method, so nothing outside the method depends on the old names. I need to check that every use is updated and that none of the new names clashes with a field or another local. No new test is needed. The build plus the existing behaviour of the share text and the location update are what count, and a quick manual share and a quick place pick should give the same output as before.